The doc comments in the inventory code and elsewhere in the project are written in Russian. Contributors who don't read Russian can't follow them. They should read in short, plain English, and summaries that only repeat the class name should go.

InventoryPlayer carries a class summary that only restates its name as "player inventory", plus Russian summaries on IsItemNull, SpendItemToInventory and SendSetSlotPlayer. The same pattern runs through BlockBase, WorldServer, EntityLiving and the AI classes. I'll drop the class-level summary here because it adds nothing beyond the type name. I'll translate the member summaries tersely and keep what they actually say: that spend removes one item, and that SendSetSlotPlayer sends the held slot to the player. Where a comment names a parameter, like spend, the English version should still name it.

This is comment-only work, so the code must not change at all. No signatures, bodies or using directives get touched. The other files follow the same rule: translate the meaningful summaries and drop the ones that only repeat the name. A test can't observe any of this. The check is that the project still builds and that the generated docs read correctly.